The blink assertions in the speaking-face test look up the "Eye_WinkA_L" blend shape index again on every frame and at every check. It is repeated and hard to read. I'd like the left-eye index found once, next to the mouth index, and reused. The test's behaviour and assertions should stay exactly as they are.

Right now the test resolves `mouth` once from `face.sharedMesh.GetBlendShapeIndex("Mouth_A01")` near the top. The left-eye index it looks up inline: once inside the 180-frame loop that tracks the maximum `closed` weight, and again in the final open-eye assertion. The repeated call adds noise to the loop body and puts the shape name in two places. A typo in one of them would quietly check a different index. The simplest fix follows the pattern the test already uses. I declare `left` alongside `mouth` in the same `int` declaration and use it in both spots.

I am leaving the right-eye lookup for "Eye_WinkA_R" inline, since it appears only once. Hoisting it would change nothing. Nothing outside this test needs to change. The assertions stay the same: the peak left-eye weight over the loop is 100, and both eyes read 0 at the end. So the test still pins down one full blink followed by open eyes.